The print-a-file path in the app has two local variables whose names mislead the reader. The result of preparing an Office document is called `office0`, which looks like a leftover or a typo next to the `office` handle it came from. The string built from the chosen page turns is called `pageList`, so it reads like a page selection. It is really a turn key, and it is passed next to the actual pages argument. I want these locals renamed so the code says what they hold, with no change in behaviour. That way the next person who edits the enqueue call does not mix up pages and turns.

In this handler, when exactly one Office file is chosen, `OfficeConverter.Shared.Open` gives back an `office` handle. `PrepareOfficeAsync` then gives back a result that carries `Canceled`, `Pdf`, `ErrorKey` and `Info`. That result is stored as `office0`, a name that reads like a numbered copy of `office` rather than the outcome of converting it. I'll call it `converted`. It is used when checking for cancel, when pulling out the PDF, as the error fallback, and when copying `Info` into `pick.OfficeInfo`, and all of those uses change together. The null-conditional accesses and the `!` on the last use stay exactly as they are.

The second name is worse. `pageList` is set to `PageTurns.Key(c.Turn)` for a non-Office PDF and to an empty string otherwise. It is passed to `_service.Enqueue` right after `paperKey` and a few places after `c.Pages`. Someone reading that call could easily think `pageList` is the page range and `c.Pages` is redundant, or swap the two. `turnKey` matches what `PageTurns.Key` builds and sits naturally next to `paperKey`. I keep it in the same multi-declaration `string` statement with `stamp`, and I only rename it where it is declared and in the `Enqueue` call.

Both are local renames inside one method, so nothing outside it needs to change. The parameter name on `Enqueue` probably deserves a look to see whether it uses the same misleading wording, but that is separate work. Because behaviour does not change, no new test is needed. The existing tests for Office conversion, cancel handling and multi-printer enqueue should still pass, and the build confirms no stray reference to the old names remains.